Syncing a bill back to the ERP fails when no remark is supplied. For sales orders (orderType 1), the sync merges the incoming remark into the bill's existing summary. If the caller sends no remark at all, leaving it null rather than empty, the sync throws an exception and the bill's summary or comment is never updated. A missing remark should behave exactly like an empty one: the existing summary is kept as it is, the back-remark prefix logic still applies, and the update goes through. The same fix is needed in all three places where this merge happens.

In each of the three sync paths, when orderType is 1, the code reads head.Rows[0]["summary"] as a string and checks whether it already Contains param.remark. If it does, param.remark becomes the summary unchanged. Otherwise the remark is appended after a space. The result, prefixed by sumStr, goes to UpdateBillSummaryOrComment. The comment above the first occurrence says an empty remark is always contained and so keeps the summary. That is true for "", but string.Contains throws ArgumentNullException when given null. So a request with no remark field crashes before any update happens. The summary side is not the risk here, because DataRow values go through ToString, which yields a string even for DBNull.

The cleanest fix that keeps the documented behaviour is to coalesce the argument to Contains with an empty string. Then a null remark is "contained", the summary is kept, and param.remark is set to that summary string. This matches the existing comment exactly. I could instead normalize param.remark to "" at the top of each method, or guard with string.IsNullOrEmpty. The coalesce is the smallest change, and it leaves the rest of the expression alone. In the append branch param.remark can no longer be null, because null now always takes the first branch. In the non-sales-order else branch the remark is only concatenated, and concatenating null is harmless in C#, so that branch needs nothing.

The same expression appears verbatim in three methods, so all three need the coalesce. Otherwise the crash just moves to whichever path was missed. Nearby code in this sync area has a similar fragility, where result sets are indexed without checking that they exist. Guarding those is probably worthwhile alongside this, but it is separate from the remark handling. Whether callers ever send an explicit null, or only omit the field, still needs a look at how param is deserialized. Either way this guard covers it.

Tests should drive each of the three orderType 1 paths with a null remark. Each should assert that no exception is thrown and that the value passed for update is sumStr followed by the unchanged summary. They should also pin down the existing cases: an empty remark keeps the summary, a remark already in the summary keeps it, and a new remark is appended after a single space. One more case should cover a remark that is present while the summary column is DBNull.